The code is littered with unexplained numeric literals: 57.29578f for radians-to-degrees, 0.017453292f for degrees-to-radians, -1 and -2 for screen sleep timeouts, and a cast of Math.PI. These are hard to read and easy to mistype. Replace them with Unity's named equivalents so intent is obvious, without changing behaviour.

In MyMath, both lookup helpers for the goniometric table compute an index as rad times 57.29578f times goniomInvPrecision, modulo goniomPeriod, truncated to int, then wrap negatives. The bare 57.29578f is just the radians-to-degrees factor. Mathf.Rad2Deg names that factor and is probably the same float value, so the index arithmetic, the truncation toward zero and the negative wrap described in the comment should all stay as they are. I'm touching only the literal, not the expression's order of operations, so float rounding should not shift which entry a given angle lands on.

The same cleanup applies elsewhere. FollowersGenerator uses 0.017453292f, which becomes Mathf.Deg2Rad. MudGenerator casts Math.PI, which becomes Mathf.PI. GUIController sets the sleep timeout with -2 and -1, which become SleepTimeout.SystemSetting and SleepTimeout.NeverSleep. I should check the other files for the same literals. A test worth keeping would confirm that the LUT index for a handful of angles, including negative ones like -0.5 and -1.5 degrees expressed in radians, matches before and after.